When the player reaches grade 2 with a pet, the handbook guide says to open the pet handbook and then try summoning a pet. Today the handbook does not open on a pet the player can summon, so the guide's last step has no summon button to point at. The handbook should open showing that pet.

When a race is picked, PetPageController lays out that race's pets as PetHandBookItem cells and hides the unused items. onPetItemSelected only fires on a click, so the pet info panel has no pet selected. The guide's final step points at PetInfo/GetPetButton, and that button only makes sense once a summonable pet is selected. I want the layout itself to select the race's first pet that has a summon item (callOfPropId > 0) and that the player owns according to model.hasPet. It should call the same OnItemSelected path a click uses, so the info panel fills in the normal way. If no pet qualifies, nothing gets selected and the current behaviour stays. The class summary needs to say this.

I'll add a test to PetCaveTests. It enters cave12 with one pet, uses the GM command to reach grade 2, and follows the guide into the handbook. It should pin three things: the pointer reads "尝试召唤湘灵", the name label shows 九尾灵狐, and the pointer targets GetPetButton.